The raise slider on the Domino table gets the small blind from the table root, and sets its all-in button and slider title text, through calls with short, unclear names. Those names tell a reader nothing. The table root and the localised label class now offer descriptive names for the same two jobs, so the slider has to use them. Without that it no longer builds against them, and it stays hard to read. Nothing a player sees should change: the same labels, the same small blind and the same maximum raise in both places the slider is set up.

The slider sets itself up from a bet notice in two places, and both do the same work. Each copies iMyJetton and iTurnJetton. Each reads mSmallBlind from the table root through UIGame5Root.gcc(). Then each checks whether noticeBet.iAllInMost is greater than or equal to noticeBet.iMyJetton. If it is, the all-in button's "Text" child and mSliderTitle get the all-in keys and mMaxRaiseValue becomes the whole stack. If not, they get the max-raise keys and the cap becomes iAllInMost. The labels are set through ghz() on UGUIGame5LocText.

The root now has a static _instance that is set in Awake and cleared in OnDestroy. The label class has SetLoc, which stores the LocKeys2 key and refreshes the Text right away. Because the slider still calls the old names, it is out of step with both classes. The fix is to call the root through GetInstance() and the labels through SetLoc() at every call site, one GetInstance() and four SetLoc() calls in each setup method. The branch logic stays as it is.

I could leave thin forwarding methods under the old names on both classes so this file keeps compiling untouched. I'd rather not. That would keep two names for one job and put the unclear names back into classes that were just made readable. Updating the callers is a mechanical change and keeps one clear entry point for each job.

Some behaviour to keep in mind. The comparison is >=, so when the all-in limit exactly equals the stack, the slider shows the all-in labels and caps the raise at iMyJetton. That must not change. SetLoc refreshes at once, and the label refreshes again in OnEnable, so a key set while the slider is hidden still shows correctly when it opens. If a label has no Text component, Refresh only logs and returns, so a badly wired prefab only logs instead of failing. GetInstance() returns whatever Awake stored. If the slider were set up after the root was destroyed, reading the small blind would fail. I have no reason to think that happens, but it is worth keeping in mind. Other callers of the old root accessor and label setter across the project probably need the same rename, so I'll search for them rather than assume this file holds the only ones.

A test should build a notice with iAllInMost above iMyJetton, one equal to it, and one below it, and run each through both setup paths. In the first two cases it should check that the button and title carry KEY_GAME5_SLIDER_ALLIN_BTN and KEY_GAME5_SLIDER_ALLIN_TITLE and that mMaxRaiseValue equals iMyJetton. In the last case it should check for the _MAX_BTN and _MAX keys and a cap of iAllInMost. In every case mSmallBlind should match the root's small blind.